Chat scripts misbehave in two ways. Volume values such as "0.5" are read using the device's locale, so on machines that use a comma as the decimal separator a fractional volume fails to parse and silently plays at full volume. Keyword placeholders like $LIBRARY_CALL$ also go wrong: a line holding two different keys shows the first key's word in both places, and lines run through the array/skip path show raw $key$ text. Both should work correctly everywhere.

The volume parse in this file calls float.Parse(count) with no culture, so it uses the current culture. Under a comma-decimal locale "0.5" throws, the catch falls back to 1.0f, and the sound plays loud with no error. I'm passing CultureInfo.InvariantCulture here, since script data is always written with a dot. The same bare float.Parse shows up in the wait, jump-scene, update-image, sound and bgm commands and in the chat interface, so those get the same fix. The keyword bug has two causes in CheckHensuInMessage. First, the greedy pattern \$(\S+)\$ spans from the first $ to the last $ across adjacent keys when there is no whitespace between them. Second, only the first match's keyword is looked up, and Regex.Replace then writes that one value into every match. I'm making the pattern lazy with \S+? and replacing through a MatchEvaluator so each match resolves its own key.

ExecuteChatStringArray currently enqueues st unchanged and splits st, so skipped or batched lines keep their placeholders. I'll substitute first and then use the substituted line for both the queue and the ':' split. A key whose keyword contains ':' would then split into extra fields; that was already true of ExecuteChatString, and I probably won't change it. A test should check that a line like "normal:$LIBRARY_CALL$と$KONAUKA_CALL_WORD$" comes out with both words, each in its own place.